The forwarding methods in our DocumentViewer event sink use parameter names that don't match what the events actually pass. The outgoing-pointer flag is called "Processed" though it means cancel. OnScroll claims shift state and dx/dy where it really gets scroll-bar codes, a position and a count. Mouse and keyboard handlers say "shiftState" where the value is a flags word. Anyone reading these methods or the docs built from them gets the meaning wrong. Please rename the parameters so each method describes the event's real arguments, with no change in behaviour.

Each handler in this class does the same thing. It takes the event's arguments, checks whether the matching m_On…Delegate field is non-null, and if so calls the delegate with the same arguments in the same order. For handlers with a trailing ref bool, it hands that on as out. The logic is correct. The trouble is only in the names. The keyboard handlers take keyCode/c, shiftState, autoRepeatMode and Processed. The mouse button handlers take Button and shiftState. OnScroll takes shiftState, dx, dy, flags and Processed. Several page and command events end in ref bool Processed. None of these say what the values really are.

The names drift from the meaning in a few ways. The trailing boolean is written as a "was this handled" flag, but for events such as OnActivePageChanging, OnAnalyzePages and OnExportPages it is a request to cancel the pending action. OnProgress already calls it Cancel, so this class is inconsistent with itself. OnScroll is the most misleading case. Its four ints are horizontal and vertical scroll-bar codes, a position and a count, not a shift state and deltas. A reader who trusts the current names would read those values wrongly. The names I'm moving to are probably the ones the event interface declares for these methods. I still need to check them against the DIDocumentViewerEvents_* delegate signatures before settling.

I'm keeping the change strictly to renaming, not adding wrapper types or reordering arguments. The delegate types are fixed by the event interface, and every forward is positional. Renaming a parameter therefore cannot change which value goes where. The body of each method keeps forwarding its arguments in the same order; only the identifiers change. I'm not touching the null checks, the delegate field names or the method names, since hosts subscribe through those. The mapping is one-to-one: keyCode and c become KeyCode and Character, shiftState becomes Flags (or Count in the key handlers), WheelDelta becomes ZDelta, and so on through OnExportPages, OnRenumberingPages, OnSendToPages, OnActivePageChanged(Page), OnProgress(Percentage) and OnLocked(Value).

The main edge case is the key handlers. There the old second and third parameters, shiftState and autoRepeatMode, become Count and Flags. This is a change in meaning, not just spelling, so I need to be sure the order of the ints matches the delegate's real order and not the old guesses. OnScroll is the same. If I swap two names while renaming, the code still compiles and nothing catches it. I'll compare each signature with the interop delegate declaration one at a time.

Outside this class, C# callers invoke these methods positionally through the event interface, so they don't need changes. Any caller that uses named arguments, or any XML doc reference by parameter name, would break. I should search the project for named-argument calls and for <paramref> or <param> tags naming the old identifiers. The Russian summary comments describe the events, not the parameters, so they can stay as they are.

For tests, I'd pin down that each forwarder passes its arguments to its delegate unchanged and in order. I'd use a fake delegate that records what it receives and give every parameter a distinct value. For the ref bool handlers, the value the delegate writes to its out parameter must come back in the caller's Cancel. Each handler must also do nothing and not throw when its delegate field is null.